The forename list is loaded lazily, and the first load can be raced. While one thread is still filling the set, another thread can see it as already loaded and read an incomplete or half-changed set. Other threads must only ever see the complete name list.

Right now the lazy loader checks whether nameList is null. If it is, the loader assigns a fresh empty HashSet to the field straight away. Only then does it parse Resources.Resources.FornameList with JArray.Parse, unescape each "N" value, lowercase it and add it. Because the field is published before it is filled, a concurrent caller can pass the null check and read the set while it is still being built. HashSet is also not safe for a read during a write. I'll build the set in a local and assign the field only once it is complete. I'll use Volatile.Write so the finished contents are visible before the reference is.

Two threads can still both see null and both parse the resource. That costs some duplicate work, but each builds and publishes a full set, so I accept it rather than adding a lock. The read side of nameList probably needs a look too, to check it pairs with a volatile read or tolerates a plain one. A test could run the lookup from many threads at once on a cold cache and check that every caller sees the full, lowercased set.